In the loop that builds lookup filter conditions from ADD_WHERE_CLAUSE, the loop variable is called `temp`, which hides that it holds a column name. It should be renamed so the purpose is clear, with no change in how conditions are built.

The loop walks ADD_WHERE_CLAUSE by index and puts each entry in a local named `temp`. That value is passed as the first argument to Expression, together with LOOKUP_DATA. When objEventArgs.Data.Count is greater than 1, each entry gets its own condition from objCondition.NewCondition(). Otherwise Expression is called straight on objCondition. The name `temp` says nothing about the value, so a reader has to work out from the Expression call that it is a column name. Renaming it to `cColumnName` fixes that. The prefix probably follows a naming habit used elsewhere in the file, though that is worth checking.

This is a rename only. Branching, loop bounds and arguments stay the same, so there are no new edge cases. The variable is scoped to the loop body, so its declaration and two uses are the only places to update, and no other code changes. Existing behaviour tests for lookups with one data row and with several rows should still pass unchanged. A compile is enough to confirm the rename is complete.